The type used to read project archives is called NameValPairWImports, and its lookup method is a single letter, G. Most files hide it behind the alias NW. Callers reading clips and images out of a project archive can't tell what they are working with. The archive reader should carry a clear, descriptive name and read method at every call site.

Today, PlayStoredClip and the clip-loading branch further down both build a reader from OC.G.biu(null).m_, check Contains, and then call G to get a MemoryStream. They reach the type through the alias NW = SBZipUtil.NameValPairWImports. Neither the alias nor the type name says that this is a zip archive queried by entry path. The method name G says nothing either. The reader itself has been renamed in SBZipUtil to a path-list name with a Read method, so this file has to follow. I'm dropping the alias and importing SBZipUtil directly instead of repointing NW at the new type, because keeping a cryptic alias would undo the point of the rename.

Behaviour should not change. Contains, the null check on the returned stream, and the buffer handling stay exactly as they are. The other files that used the old name need the same update: the sentence-audio path, the image loaders, and the project handling code that uses the indexer. Anything else still referring to NameValPairWImports or .G probably needs a search before building. A test should open a known archive and check that Contains and Read return the same entry bytes as before, and that a missing entry is still reported as not contained.